The scene-building code for the mini-games keeps copying the same scaffolding. Each game writes its own nested helpers for child objects and hidden children. Each one also spells out by hand how to build a three-life HUD, a particle effect prefab with a cleanup duration, a clickable box collider, a picture sequence and placeholder audio clips. Local helpers with the same name in several builders are confusing, and the scattered copies drift apart. I want every scene builder to share one set of these building blocks. The scenes they produce must stay exactly as they are now.

Right now the bunny walk scene builder sets everything up by hand. It builds the carrot effect by creating a GameObject, adding a ParticleSystemCleaner with duration 0.5f and making it a prefab. It places the replay button, sizes its BoxCollider2D to Vector2.one, and loops three times to add "life" children under a "LifeHUD" object before attaching LifeHUD. It also makes "goodFX" and "badFX" clips with AudioClip.Create at 44100 samples. Next to Level, in the builder method, it declares its own static Child and Hidden local functions. Connect four, minefield and the bunny move scene do almost the same things, each with its own copies.

The cause is simply that Scenes is a partial class split per game, and nobody lifted the shared pieces up to class level. So I'll put class-level helpers in Scenes and call them from every builder. Hidden and Child move up. Box covers name, position and collider size, and also accepts a null parent. Sequence builds a holder with named children and returns its ObjectSequence. Lives takes the x and y of the first icon. Effect returns the prefabbed ParticleSystemCleaner. Clip takes a sample length that defaults to 44100, so minefield's 4410 click and the 22050 speech clips still fit. Digits gets a parent argument so it matches the others. I considered leaving Child as the only shared primitive and keeping the rest inline. But then the HUD loop and the effect setup would stay in four places, and those are the parts that drift.

The edge cases are about positions. The old tiles holder and its children all sat at cellObject.transform.position, and Sequence must place each child at the holder's position to keep that. The bunny move stars relied on the same thing. The old Hidden put its child at parent.transform.position, and the shared version has to do the same. Lives(-3, 2) has to give icons at -3+i along x at y 2, and Lives(8, 3) has to match connect four's old 8+i at y 3. Box with a null parent must not try to reparent. The minefield flag is made into a prefab by the caller through flagPrefab.gameObject, so Sequence itself must not call MakePrefab. Effect, on the other hand, must call it, because the old carrot effect was prefabbed.

The using for EduUtils.Interface goes away in every builder that no longer names LifeHUD directly. The helpers' own file will need it. The misspelled field renderSequeunce is left alone because the BunnyWalkCell component owns that name. The order of components on each cell has to stay the same. Cells get BoxCollider2D first and then BunnyWalkCell, which Box followed by AddComponent keeps.

Every partial builder has to drop its nested Child, Hidden and Digits. If one is left behind, it shadows the class member or clashes with it. Minefield's old Digits(rows) name list probably needs a new name, since Digits now builds an ObjectSequence. The remaining builders that aren't covered here still need a look.

A test should build each scene and compare its hierarchy with the current output. It should check names, world positions, active flags, collider sizes, the component sets, and the clip names and sample counts. At the least it should pin down the three life icon positions, the 0.5f and 1f effect durations, and that the tile children sit at the cell position with the carrot, door and walked children inactive.